The in-place text editor on the report design surface still calls the designer API by its old member names. It uses the hit-test-in-detail call on the target, the band's Fields list, IsEditable, Expression, the in-place font-and-colors helper, and SectionIndex on the drag offset. Those members are being renamed across the designer, and the paragraph editor and hit-test code are already moving to the new names. This editor needs the same treatment so it compiles again and keeps working: starting an edit on a field, showing its text, and committing changes with undo.

Today the editor starts by asking the DesignTarget for the band and item indices of the hit. It bails unless that lookup succeeds, then takes the item painter from `_designer.Bands[iSecIdx]` and casts its Item to FieldLayoutItem. It checks that the DesignSourceItem allows editing and positions itself from a DragOffset whose band index comes from the lookup and whose location comes from the painter bounds. It then applies either the preferred in-place font or the item's own font and colors, and, unless a printable key started editing, loads the text fully selected. On commit it compares Text with the item's value. If the value differs, it saves undo state, writes the value back, and raises OnValuesChanged.

The designer types have been renamed. DesignTarget now exposes GetBandAndModelIndices. Bands expose Items, and DragOffset has BandIndex and Location, as the paragraph editor already uses. So this file must follow: GetBandAndModelIndices, Items, BandIndex, CanEditText, ApplyFontAndColor and Text. I'm keeping behaviour identical rather than reworking the flow. One thing I do need to check is that CanEditText and Text on DesignSourceItem mean the same as the old editability flag and expression. GetBandAndModelIndices also returns true for a band target with an item index of -1. I should verify that the old call's "detail band field" restriction isn't silently lost. Otherwise indexing Items with -1 would throw, and I may need an explicit guard.

A test should open the in-place editor on an editable field and confirm it shows the item's text selected. It should check that a non-editable item does not start editing. It should also check that committing a changed value records one undo step and updates the text, while cancelling or leaving it unchanged does neither.